The gauge control still falls short in several places. SaveAsImage cannot write SVG. The ZOrder set on gauges, indicators, images and labels does nothing, so overlapping elements always draw in collection order. A printed page comes out with its text missing. With a transparent BackColor, the control's window shape leaves out parts of an element's frame outline. The control should export SVG that matches the screen. It should stack elements by ZOrder the same way the wizard does. It should print text faithfully. Its transparent window should follow each element's outline. Without these, exported, printed and transparent gauges look different from the designed ones.

Today the painter has a single Paint(Graphics). It builds a GaugeGraphics over that Graphics, sets common.Graphics and the size, and then walks the elements. PaintElements goes through circularGauges, linearGauges, numericIndicators, stateIndicators, images and labels in that fixed order and paints each element whose paint parent matches as soon as it reaches it. Nothing consults ZOrder. For a transparent BackColor, PaintElement adds each element's own region to hitRegions, and parts and child elements are layered above it. No shape for the element's frame outline is added.

For SVG I want one drawing path, not a second renderer. GaugeGraphics is already the only place elements draw through. I plan to give it an Svg writer field: when it is set, each drawing call goes to the writer and the Graphics is used only for measuring. The painter then needs a Paint(Graphics, SvgWriter) that sets currentGraphics.Svg before anything draws, and the old Paint(g) passes null so every existing caller behaves as before. This way the SVG carries the same colours and geometry as the screen. The needle's orange fill, for example, should appear as fill="#FFA500".

For ZOrder I want to match the wizard's ZOrderSort. A ZOrder of 0 keeps the element where collection order puts it. A positive value lifts it above all the others, and a negative value drops it below them. I plan to collect the matching elements first and then sort them on a key. For ZOrder 0 the key is the element's index. For a positive ZOrder it is z plus the element count, which is always past any index. For a negative ZOrder it is z itself, which is always below index 0. LINQ's OrderBy is stable, so equal keys keep collection order. GaugeBase, NumericIndicator, StateIndicator, GaugeLabel and GaugeImage each carry their own ZOrder, so a small GetZOrder helper picks the right one and returns 0 for anything else.

For the transparent window, I plan to add the element's frame outline to hitRegions before its own region, so the outline sits underneath. The outline uses the back frame's Shape unless there is no gauge or the frame style is None, in which case it is the plain rectangle. AutoShape needs resolving first: Circular for a CircularGauge and RoundedRectangular otherwise. GetFramePath then builds the path. RegionElement is only a placeholder for that area.

Printing is where I am limited by the graphics backend. libgdiplus leaves out text laid out in a rectangle when drawing on a printer page, so painting straight onto the page Graphics loses the labels. Instead, PrintPaint renders into a bitmap at three times the container size, using a ScaleTransform so the layout is unchanged, and then draws that bitmap into the requested page rectangle. The threefold size keeps the print reasonably sharp. Math.Max(1, …) guards against a zero-sized container. Painting replaces currentGraphics and the hit regions with the bitmap's, so afterwards I call Invalidate to repaint the screen and get its hit regions back. The export side is changing elsewhere as well: SaveAsImage gains the Svg and Emf cases, and the JPEG compression default moves to 0.

Tests should check several things. The raster formats save at 200x200. The SVG has width 200 and contains the needle's fill, and Flash still throws NotSupportedException. Higher JPEG compression produces a smaller file. Printing draws the container into the page position. Elements with positive or negative ZOrder end up above or below the rest. With a transparent BackColor, the window region takes in each gauge's frame outline.